Redaction marks and the metadata scan are both off. When a keyword sits in the middle of a line, the black box starts at the beginning of the text run, so it covers words that were never redacted, such as "Contact" before a phone number. The metadata scan always reports zero embedded objects and no hidden layers. The modification date it reports may not be the file's own. Cleaning also leaves attached files behind. I want the box to begin where the hit begins. The scan should report embedded files, attachment annotations and layers switched off by default. Cleaning should strip embedded files.

Start with the redaction box. In PdfTextRedactor the rectangle's left edge is Math.Max(run.X, originX), where run.X is where the whole text run begins. One run can hold "Contact 13712345678 (mobile)", and the keyword only claims the glyphs of the number. The box is still drawn from the run's start, so it hides text the user kept. The removed glyphs themselves are marked with Removed, but a TextGlyph does not know where it sits. So I give TextGlyph an X, the glyph's start on the baseline in page user space. PdfTextExtractor already computes x when it opens a run, and I store that same value when it adds each glyph. The redactor then starts at the first glyph with Removed set, still clamped by originX. The endX clamp stays as it is, which keeps the width non-negative when the hit starts inside the right 18-point margin. I also reword that comment from "run" to "hit".

I could compute the offset by measuring the preceding glyph widths from font metrics. That would mean a second width calculation that could drift from the extractor's. Recording the position where the extractor already tracks it is simpler and consistent.

For the scan, the engine opens the file in Modify mode "even though the document is only read". HasHiddenLayers is hard-coded to false and CountEmbeddedObjects returns 0. Opening in Modify mode probably lets PDFsharp treat the document as edited and touch its dates. I switch to Import mode so the reported ModificationDate is the file's own value. For hidden layers I check whether /OCProperties /D /OFF in the catalog has at least one entry. A layer that is merely declared is not hidden unless the default configuration turns it off. The embedded count has two sources. The first is the /EmbeddedFiles name tree under the catalog's /Names, where each pair in a /Names array is one entry and /Kids must be walked recursively. The second is /FileAttachment annotations on every page's /Annots. I count both, so one file listed in the tree and attached on a page counts as 2. That is what the scan reports.

Cleaning should remove the /EmbeddedFiles entry from /Names and every /FileAttachment annotation. The attachment walk is shared between counting and removal. It yields the owning /Annots array together with the item. The walk reads those arrays, so I materialize it before removing to avoid mutating while enumerating. Hidden layers are reported only, not removed, because deleting optional content changes what the page shows. That choice gets a comment.

Edge cases: a page may have no /Annots, and a catalog may have no /Names or no /OCProperties. Each lookup is null-tolerant and counts zero in those cases. An annotation entry that is not a dictionary is skipped. For the redactor, a run that gets a box should contain at least one removed glyph. First without a default would throw otherwise, and the caller probably guarantees this, but I should check.

Tests need to pin the following. In the redaction test the mark is the last content stream on the page, and the x operand of its "re" must sit within a point of 50 plus the measured width of "Contact ". The text "Contact" must still extract. In the metadata test I build a document with an explicit ModificationDate, a filespec in the name tree, an attachment annotation and an OCG listed in /OFF. The scan must return that exact date, a count of 2 and hidden layers true. After cleaning, the count must be 0, /Names must lack /EmbeddedFiles, and the page's /Annots must be empty.